The in-game settings window can be opened during a race, which pauses the game, but its close button does nothing to resume play. Closing it should hide the window, let the other panels take input again, apply and keep the audio choice, and let the race continue.

openSettings ends by setting Time.timeScale to 0, and it probably also sets settingsAperto, shows finestraSettings and turns off blocksRaycasts on the CanvasGroups so only the window takes clicks. I'll check that. There is no counterpart, so once the window is open the game stays frozen and the driving controls stay dead. I want a public virtual closeSettings that undoes each step. It clears settingsAperto, hides finestraSettings, and sets blocksRaycasts back to true on every CanvasGroup found with FindObjectsOfType, which mirrors how they were probably disabled instead of tracking which ones changed. Then it calls updateAudioSources so the mute choice reaches every AudioSource and, I expect, is saved. Last, it sets timeScale to 1, like restart does.

The test toggles audio off, changes the accelerometer slider and closes the window. It then checks that settingsAperto is false, the window is gone, PanelComandi takes raycasts again, every AudioSource is muted, and the player moves when A is held. A fresh scene built on the same data should then read back audio off, a muted player source and the 0.4 sensitivity.